In the orange slice manager and the other drag-and-drop managers (mold stix, rounds, mold wafer), the local holding the dragged item's position is named `thisTransformPosition`. That name suggests the manager's own transform, not the knife, bowl, nut or scraper being dropped. Rename it so the drop checks read correctly.

In each waiting state, for example "waitingforknife1" and "waitingforknife2" here, the code reads the position of a dragged object such as `knife1` or `knife2`. It stores that position in `thisTransformPosition`, flattens it into a `Vector2 touchedPos`, and tests it against `thisBounds`. The behaviour is fine. The problem is the name: "this" implies the manager's own transform, while `thisBounds` really does belong to the target. A reader can easily think the manager is checking its own position against its own bounds. Calling the local `itemPosition` makes clear that it is the dropped item being tested.

This is a pure rename of a block-scoped local. Each branch declares its own copy, so nothing collides, and I'm not touching control flow. The same pattern is copied into the mold stix, rounds and mold wafer managers, so I'm renaming it there too, so the managers stay alike. There's no behaviour change to test. It only needs to compile, and the existing drop interactions should still work as before.